The device and variable loading code in the HomeWP data layer is hard to read. Loop variables carry misleading names. A loop over XML-RPC device descriptions calls its variable `Device`, which shadows the `Device` type in the same block, and the cache-clearing loops call everything `oRoom` even when they walk functions, children, parameter sets or variables. There are also redundant casts, parentheses, braces and temporaries. I want this cleaned up so maintainers can follow what each loop handles, with no change in behaviour: same fields read, same rows deleted, same fallbacks on bad data.

The constructor fills `HMDevices` and `HMVariables` from the cached database. The `ListDevices` callback turns each `XmlRpcStruct` from `EndListDevicesGet` into a `Device`, reading TYPE, ADDRESS, CHILDREN, DIRECTION, FIRMWARE, PARENT, PARENT_TYPE and TYPE. A clearing routine empties every table before a reload. A string-result handler splits the controller's response into lines, and further down the variable parser assigns Min, Max and ValueList from `SingleValues`.

The worst problem is the foreach variable in the device callback. It is named `Device`, and inside the body I write `new Device()` and declare `Device oResult`. The compiler resolves these correctly, but a reader has to stop and work out which `Device` is which. I rename it to `oDeviceDescription`, because it is the raw description struct and not the entity. Every `ContainsKey` and indexer use in the body moves to the new name. The `((object)Device["X"]).ToString()` casts go too. The indexer on `XmlRpcStruct` probably already returns object, and `ToString` is virtual, so dropping the upcast calls the same method on the same value. I should check that the indexer return type really is object or a reference type before relying on that. The extra brace block inside the CHILDREN foreach adds no scope that matters, so I flatten it.

In the clearing routine, `oRoom` is reused for `DeviceFunction`, `Children`, `ParamSet` and `SystemVariable`. Only the `DeviceRoom` loop should keep that name. I rename the others to `oFunction`, `oChild`, `oParamSet` and `oVariable`. The order of the `DeleteOnSubmit` calls stays exactly as it is: dependent tables first, devices last, as the comment says. Each `ToList()` snapshot also stays, because deleting while enumerating the live table is what those calls avoid. The constructor's `todo` range variable becomes `oItem`, to match the variables query on the next line.

In the result handler, the `Result` local is only used once, so I split `e.Result` directly. The outer try still wraps the read of `e.Result`. If reading it throws because the operation failed, the existing catch still handles it. In the variable parser, the parentheses around `SingleValues[7]`, `[8]` and `[11]` do nothing, so they go.

I considered also tightening the error handling, such as the empty `catch { }` around CHILDREN and the `as Nullable<int>` on DIRECTION. I decided against it, because that would change behaviour, and this task is only about readability. A null from the `as string[]` cast still makes the foreach throw and leaves the device without children. A non-int DIRECTION still leaves `Direction` null. Those comments stay accurate, so I leave them alone.

No other file needs to change; all renames are local variables. For tests, a listDevices fixture with CHILDREN as a string array, CHILDREN of another type, a non-int DIRECTION, and missing optional keys should give the same `Device` objects and `Childrens` entries before and after. A clearing test should confirm that every table is empty after submit. A variable-parsing test should confirm that Min, Max and ValueList still come from positions 7, 8 and 11.